The code for adding existing models from the vault in the model editor view model is hard to follow. Local names mislead: a list that receives item GUIDs is called `projectGuids`, the chosen vault is `vaultGuid2`, and the same release-manager object and lists are copied into extra locals for no reason. Exceptions are named `info`, and there are vague names like `text` and `flag`. A method parameter also reuses the name of a class member. I want clear, honest names so the next person is not misled. Behaviour must stay exactly the same.

In the single-model browse path, the release manager is fetched with `GetState_ReleaseManager` into `state_ReleaseManager`, which echoes the helper name rather than saying what the object is. The multi-select path is worse. It creates `vaultGuid2` from `model.VaultGuid` and an `ADStrings` called `projectGuids`. It then aliases the release manager into `ieDesignData_ReleaseManager` and the two lists into `newItemGuids` and `newRevisionGuids`, and passes the aliases to `BrowseMultipleReleasedItems`. After that it reads the count from `projectGuids` and the entries from `revisionGuids`.

The main problem is that `projectGuids` is the list that fills the item-GUIDs slot. A separate `projectGuid` string, which is empty, goes in as the real project argument. Someone reading the loop would think it counts projects. The aliases add nothing, because `ADStrings` is a reference type, so the alias and the original are the same object. I will drop the aliases and use one set of names in the call and in the loop: `releaseManager`, `selectedVaultGuid`, `itemGuids` and `revisionGuids`. The `ref` on the vault GUID matters. The browse call can change which vault was picked, and the loop must pass that updated value to `AddExistingModelCore`. Naming it `selectedVaultGuid` makes that visible.

I considered a bigger cleanup, such as pulling the shared browse setup (release manager, empty project GUID, the `eBrowseItemsOption_Paginate` option set, the model folder and the content-type GUID) into a helper, since both paths build it the same way. I am holding off. This pass is meant to be renames only, which are easy to review and cannot change behaviour. A structural change can come later on its own. For the same reason I leave the loop as it is: it counts `itemGuids` and indexes `revisionGuids`, which assumes the browse call fills both lists in step. Renaming does not change that assumption.

The other renames are small. Both `catch (VaultException info)` clauses become `ex`, to match the `catch` just before each of them, which already uses `ex`. Each catch clause has its own scope in C#, so using `ex` twice does not clash. In `AddModelInternal` the parameter `model` becomes `modelChoice`. `GenerateUniqueModelName` reads `model.CommentParameter` with no parameter of that name, so `model` there is probably a class member. A parameter with the same name hides it and makes it easy to use the wrong one. In `GenerateUniqueModelName`, `text` becomes `comment`, since it holds the comment value with "/" replaced by "_". The `"SCHLIB"` case's `flag` becomes `hasNoSymbol`, which says what `!HasModelKind("SCHLIB")` means.

All of these are locals or parameters of private members, so no callers elsewhere should need changes. I still need to check that nothing else in the class already uses `releaseManager`, `itemGuids` or `comment` in a way that would hide or conflict. I also need to confirm that `model` in `GenerateUniqueModelName` really is the member I think it is.

A test should show that behaviour did not change. Adding several existing models should still call `AddExistingModelCore` once per returned revision, using the vault GUID the browse dialog returned rather than the starting one. A cancelled browse should still return without adding anything. `VaultException` should still go to `VaultErrorMessageBox.Show`. Generated names should still replace "/" with "_" and count up until the name is unique among the existing `ModelChoices`.